When the stay ending (ending 5) plays again after the content that follows it has already been played through, it should start that content over. The save should be left with the after-stay-end contents started but not all done. Continuing from the title should then lead back into InnerWorldScene with its opening line. A test is needed for this repeat case, and it needs the InnerWorldScene fixture. The scene-building helpers that fixture relies on carry a parameter and a return value that nothing uses, plus a needlessly wordy prefab factory. These should be trimmed so the fixture stays easy to read as it grows.

The test harness builds scenes from small helpers. `Mouse<T>` adds or reuses a `MouseEventDetection` on a component's object and links it to a field. The field name is an optional parameter defaulting to "mouseEventDetection". `TalkCommon` builds the shared talk objects: the common manager, the shot and effect managers, and the coin manager. It returns a five-part tuple of texts, effects, cursorRect, uiCamera and normalHit. `TalkScene` keeps only texts, and `InnerWorldScene` keeps texts, effects, uiCamera and normalHit. Neither caller reads cursorRect. Inside `TalkCommon` that rect is only needed to link "cursorObjRect" on the coin manager, and that link does not depend on returning it.

I am about to lean on `InnerWorldScene` harder. The ending test now covers the repeat path: the story is done, the inner system world is set, and the after-stay-end contents were started, advanced to progress 2 and marked all done. Ending 5 then plays, and after a title continue the scene must be InnerWorldScene with "まだここにいる。" in the body text. Before extending that path I want the fixture honest about what it produces. Returning a value no caller reads suggests someone depends on it, and the optional field name suggests some component links its mouse detection under another name. I believe every `Mouse` call uses the default, so the field name can be fixed inside the helper and the parameter dropped. If a call does pass a name, the build will flag it, and I will look at that caller then rather than guess.

I could keep cursorRect in the tuple in case a later scene wants it. But both callers already discard it with an underscore, and a wider tuple makes every deconstruction longer and easier to misalign. The positions of texts, effects, uiCamera and normalHit matter at each call site. So I am dropping it from the tuple type and the return, and updating both deconstructions in `TalkScene` and `InnerWorldScene` to four elements. A mismatch in arity fails to compile, so a missed site cannot slip through silently. Inside `TalkCommon`, cursorRect stays a local and still goes to the coin manager's "cursorObjRect".

The "Scene/TalkKeyLockObj" prefab factory is a block lambda whose only statement is a return. I am turning it into an expression lambda like its neighbours, such as "Scene/TalkCoinGetTextObj". It still returns `Self(Root<TalkKeyLockObj>()).gameObject`, so behaviour is unchanged.

None of this should change what the scenes contain. The test that matters is the expanded ending test. After ending 5 it checks that the ending-5 done flag is set, the after-stay-end start flag is true, and the all-done flag is false. Then it loads the title, sends Return, and checks that InnerWorldScene opens with the expected body text. That test depends on the InnerWorldScene fixture building cleanly through `TalkCommon`, so the existing talk and inner world tests should keep passing as well.